The web service tests check what ticket operations write to the database, but they barely check which notification mails land in the mail queue. Only one assertion looks at the queue, and it only confirms that assigning a solver without notification sends nothing. Tests should cover that creating a ticket mails the requester, that an incoming mail act notifies the assigned solver, that assignment notifies the new solver only when asked, and that state changes and resolving mail the requester. Each check should tell mails apart by priority so unrelated mails do not skew the counts.

Right now the `Queued` helper counts every `MailQueue` row whose `Recipients` matches an address. That is enough for the single existing check, which asserts zero mails to the solver after `AssignTicketToSolver` with `sendNotification` false. It is too coarse for anything more. The requester gets a mail as soon as the ticket is created, so a later count for the requester after a state change would include that first mail. To keep the counts apart, I let `Queued` take an optional priority and add a `Priority` condition to the query when one is given. The test supplies the value as a plain int, so I append it to the SQL text rather than adding a second parameter. A short summary comment explains what the helper counts.

With that in place, the creation test can assert exactly one queued mail to the requester at priority 20000, right after the starting act is verified. The state test asserts that moving to state 2 queues nothing to the requester at priority 1000. It then moves the ticket to state 3 and expects one such mail, before the existing step to state 4. The resolve test expects one priority-1000 mail to the requester after `ResolveTicket`. I use 1000 for these because that is the priority I expect state and resolution notices to carry. The creation mail uses 20000, and the filter keeps the two apart.

For acts, an incoming mail act from a stranger should notify the ticket's solver, so the test first has to assign one. I assign the solver without notification, which queues nothing. Then I expect one mail to the solver after the mail act, and still one after the internal note of kind 5. That pins down that a note does not trigger a second solver notification.

The assignment test is the main behavioural check, and I rename it to say that it notifies when asked. Assigning "Solver" with notification on should queue one mail to that solver. Reassigning to a second person, "Other", with notification off should change `liHdTicketSolverPersonId` to that person. The solver's count should stay at one and the other person should get none. Comparing the two counts as one array keeps the expectation readable. Removing the solver with the "back" message keeps its existing assertions on the act text and HTML.

The `AssignTicketToSolver` call is now repeated with the same ticket, person id 0 and optional message and HTML fields. So I add a small private `Assign` helper next to `SetState`, with defaults for the message and HTML, and use it in both tests. This also makes the notify flag the visible difference between calls.

One thing I rely on is that `Address` builds addresses with the per-run suffix `u`. That way counts for "Solver", "Other" or "Requester" do not pick up mail from earlier runs, and counts within one test build up from zero only through that test's own actions. If the service assigns different priorities than I expect, the priority-filtered assertions will show it directly rather than passing on unrelated mail. That is what the filter is for.